When the password dialog is in set-password mode and opening or checking the database fails, the dialog still closes as if it succeeded. Any failure should show the verification-failed message and keep the dialog open. Otherwise a bad or unopenable database is accepted.

Right now, when a SQLite exception or any other exception is caught, the code logs it through Trace and then calls ShowVerificationFailed and returns only if SetPassword is false. With SetPassword true, execution falls through to this.DialogResult = true, so a failed open reports success. There is also no else branch on the outer condition around the SQLite attempt. When that condition is false, the code probably also reaches DialogResult = true without anything having been verified.

I will drop the SetPassword guards so that both catch blocks always show the failure and return. I will also add an else branch on the outer condition that does the same. A test should pin down that with SetPassword true, a database that throws on open leaves DialogResult unset and shows the failure message. It should also check that the outer condition being false no longer closes the dialog. I still need to check whether the set-password flow depends on the old fall-through, for example when creating a new database.